The sRGB conversion override `ConvertToBaseColor` in the color space class under `Mivoza.Pdf.Graphics` has parameter names that say nothing: `optionsMap`, `currentWrapper`, `namesMap` and `rootName`. They hide which array is read from and which is written to, and which integers are offsets into them. Anyone reading or debugging the gamma, matrix and sRGB encoding math has to work backwards to follow the data. Please give the four parameters names that describe the color arrays and their offsets. The conversion results must stay exactly the same.

Right now `ConvertToBaseColor` copies three values from `optionsMap` starting at `currentWrapper` into `m_colorBuffer`. It scales them by 255 and rounds, applies gamma and a matrix to get r, g and b, then maps those through the fixed coefficients. The results go into `namesMap` at `rootName` through `rootName + 2`. Each output then gets the sRGB transfer curve (threshold .0031308, 12.92 slope, 1.0550 and 1/2.4 power) and is clamped to [0, 1]. The logic is fine. The names are the problem, because none of them suggests a color buffer or an offset.

I'll rename the source array and its index to `color` and `colorOffset`, and the destination array and its index to `inColor` and `inColorOffset`. The destination being called `inColor` reads a little oddly, since it is the array being written. My guess is that it matches how the abstract `ConvertToBaseColor` on the base class, or other overrides, name their parameters, but I still need to check that. I'm choosing consistency with that existing convention over inventing a new pair like source and destination. Using different names in just one override would make the color spaces harder to compare.

This is a rename only. The arithmetic, the constants, the clamping order and the use of `m_colorBuffer` all stay the same. Parameter names don't take part in override resolution in C#. Callers pass arguments by position, so they probably need no change, though I'll search for any named-argument calls to be sure. The doc comment above the method still mentions `currentWrapper` and `rootName`. It needs a look so it doesn't describe parameters that no longer exist.

There is nothing new to test for behavior. A regression check is still worth having. It should convert a few known inputs at a nonzero source offset and a nonzero destination offset, and assert the three outputs are unchanged. It should also confirm that values just below and above .0031308 follow the right curve branch, and that out-of-range results clamp to 0 and 1.